In SceneLoader's show/hide routine, the Canvas variable names read badly: the array is called `canvas` and each loop item is called `canva`, which is not a word. The names should say clearly which is the collection and which is the single item, so the code reads naturally. Behaviour must stay exactly the same.

The method gathers every Renderer, Collider and Canvas under content_t, including inactive ones, and sets each one's enabled flag to show_b. The renderer and collider parts use a plural array with a singular loop variable, but the Canvas part does it backwards. The array is named `canvas` because `canvas` is the natural singular, and that pushed the loop variable into the made-up `canva`. That breaks the pattern and makes the loop harder to read.

I'll rename the array to `canvases` and the loop variable to `canvas`, matching the renderers/renderer and colliders/collider style. This is purely a rename inside the method. Both names are local, so nothing outside the method depends on them and no other file needs to change. There is no new logic to test. It is enough that the project still compiles and that toggling still enables and disables canvases along with renderers and colliders.